The SQL editor form's code is very hard to work on. Its fields and helper methods carry meaningless names, so no one can tell which is the editor, the document, the result grid or the dock manager. It also no longer builds against the current library APIs: some editor, parameter and connection-dialog properties have new names, and some type names are ambiguous. The form should read clearly and build again. Its behaviour must stay exactly as it is: settings applied, folding, the dot-triggered timer, the status caption, and dock layout save and restore.

This form drives a syntax editor, its document, a result grid and a dock manager. Every one of them is reached through a field whose name says nothing, such as sdFxRTpWxc, wL5xCiYZQv, a8exjhGSeD and tjQxX3SmjI. Helpers like chKHuuW8qJ, R1CHlKbegA, as8H9ZMUAZ and MM72Rk378u are just as opaque. Reading UpdateParameters, the worker callbacks or the layout code means tracing each name back to find what it is. I want one consistent set of names: editor, document, grid, dockManager and components for the fields, and dotPressed and unfoldAllOnLoad for the two flags. The helpers become SetupSyntax, EnableScriptCommands, IsScriptBusy and SaveStoredDataSet, the status item becomes barStaticItem4, and the layout entry constant becomes LayoutResourceName.

Renaming alone won't make the form build. The editor's indent property is now IndentStyle, not Indent. The parameters object probably exposes UnfoldRegionsOnLoad where UnfoldAllOnLoad used to be. The connection editor hands back its choice through SelectedConnection, not Connection, and that property feeds the new Connection. TextRange and InfoBoxDialogs each resolve to more than one type in this file, so I'll add using aliases that point at Alsing.SourceCode.TextRange and DordaTro.Dialogs.InfoBoxDialogs. Cursors is probably ambiguous in the same way, so I'll write System.Windows.Forms.Cursors.Default in full. I'd rather fix the ambiguity at the point of use than drop whole namespaces, because other members of those namespaces may still be in use.

An alternative would be a thin wrapper, or a partial class that keeps the old names alive. That leaves two vocabularies for the same objects and hides the renamed API properties instead of using them. A direct rename across the form and its other partial files, including the designer, is what makes the code readable. The designer has to change at the same time. The fields it declares must match the new names, and the dock event handlers, now dockManager_DockPanelClosed, dockManager_FloatWindowDockEnding and dockManager_FloatWindowSizingEnded, must stay wired up under their new names. A stale handler name in the designer would fail to compile, so the build catches that. The other partial files that use these fields need the same renames. The status bar items and the load and save paths in particular still need a look.

Every behaviour in this file should come through unchanged. The tab size is still clamped with Math.Min(Math.Max(TabSize, 1), 100). Timer id 2 is still set for 1000 ms on the first '.' and killed on the next key. The connection change still warns when a script is busy, and the refresh still returns silently. The unfold on the ready event still only happens when the flag is set and the document Tag is "Loaded", and Tag is cleared before the unfold. Layout restore still rewinds the stream before reading it, and layout save still rewinds before writing to the archive. The selection caption keeps its one-based "{0}:{1}" format, and it is cleared when the bounds are null.

The worker callbacks still set grid.ReadOnly = true and grid.IsModified = false, then enable the script commands. The check worker additionally assigns the DataSet and resets the cursor first. Dispose still releases components only when disposing is true.

Tests should pin down the following. UpdateParameters copies each setting onto the editor and document, and a stored tab size of 0 becomes 1, 4 stays 4 and 250 becomes 100. With the flag set, a document tagged "Loaded" loses its tag and then unfolds once. The caption shows row and column plus one. Saving the dock layout and loading it back gives the same layout under the same entry name. Changing the connection uses the connection the dialog selected.